The test setup only has a modded card in the one test that loads a mod plug-in by hand. Every test session should include a sample mod pack, so modded cards are always present. The filter-tab expectations need to match this, including a MODDED tab on the full pool.

Right now the filter test asserts that `DeckLogic.Filters` over `CardRules.CardPool()` gives exactly ALL, COMMON, RARE, STARTER, PELTS, BOSS, OTHER. That holds only because the pool has no modded cards. The single modded card came from a `TestPack` plug-in that one test loaded through `Chainloader.Load`. Since that load stays in effect, the pool probably depended on which tests had run first. I am dropping that ad hoc plug-in and letting the session always load a sample pack. After that, the full pool contains a modded card, and the expected tab list gains MODDED at the end.

I am keeping the assertion as an exact ordered sequence, so it pins both that MODDED shows up and where it sits. The check that RARE disappears from a pool with no rare cards stays unchanged.

Other tests that assumed a vanilla-only pool need a look. The sort test probably changes its reference card from ADDER to BULLFROG because ADDER's position in that listing is affected by the pack. The pack-button test should now name "Sample Pack".